Creating a prospect with a short first name or last name, such as "Ana" or "Paz", or with a salary field like "Otros" set to zero, should be accepted. The prospect-creation tests do not cover these boundary values today, so a regression that rejects them would go unnoticed.

The prospect-creation test builds fields with Campos(e, document) and posts them to Gestion/Prospecto/Crear for the company. It checks that creation works, that a repeated document is refused with "Ya existe un prospecto con ese documento en la empresa.", and then that an empty ValorSalario is handled. No case covers legitimate values at the low edge: a three-letter first name or surname, or a zero in InformacionSalarial.Otros. Validation of a minimum name length, or of positive-only salaries, would probably reject these valid inputs.

I'll add one positive case inside the same test instead of writing a new test, because it reuses the company fixture. It needs a fresh document, 7007004, so the duplicate-document rule does not fire. I'll override PrimerNombre, PrimerApellido and Otros in one tuple assignment and assert that state is true. The existing campos dictionary has to stay untouched, since later steps still modify and reuse it.